The ADFolder code has picked up small bits of clutter that make it harder to read. Some files carry using directives nothing relies on. In the store class, the SQL-building branches name their local result `_sSelect`, while the other branch of the same method uses `sSelect`. That underscore style suggests a field rather than a local. Clean this up so the code reads consistently and a maintainer is not left wondering whether the underscore-prefixed name means something special. The generated SQL text and the method's return values must stay exactly the same.

In the store class, one method builds a SELECT statement with `scriptCmd_Strcat` and `scriptCmd_IsNull` fragments and returns it from several branches. The first branch already uses a local called `sSelect`. Two later branches, one in an inner else and one in the outer else, declare a differently named `_sSelect` for the same purpose. The leading underscore reads like a private field, and the mismatch makes the branches look as if they differ in meaning when they only differ in the query text. I am renaming both locals to `sSelect`. Each lives in its own block, so there is no clash with the first branch's declaration, and each return is updated to match.

The file also imports `System.Data.Common`, which this file probably does not need. I am dropping it, but I still need to confirm the file builds without it. It is the same kind of cleanup being done elsewhere: other files lose unused usings, typo names such as `sParthS`, `sAcountDisp` and `sCableFlags` are corrected, and redundant `(ulong)` casts on `ulong.Parse` go away.

None of this should change behaviour. The string concatenations that form each query are untouched, so the SQL sent to the database stays identical. I am deliberately not restructuring the branches or hoisting a shared variable, since that would widen the change beyond a tidy-up. The thing to check is a clean build, plus a comparison of the returned query strings for each branch before and after, to pin down that they match exactly.